In the variable-handling code of the main form, some local variable names do not say what they hold. In the name-uniqueness check, the flag is called `rows`, and the loop flag used to generate a fresh default name is called `checkRepiter`. These make the code hard to follow. They should read clearly, and behaviour must not change at all.

`CheckVariableName` starts a boolean at true and walks the names from `TestFile.GetNamesVariables()`. When the new name equals an existing one, it sets the boolean to false and breaks. The boolean is then returned, so what it really means is "the name is unique", and `rows` hides that. In `CreateVariableName`, `checkRepiter` controls the while loop. It is cleared when the scan reaches the last variable with no clash, or right away when there are no variables. The loop then returns "variable" plus the counter. So this flag means "still searching".

I rename them to `unique` and `searching`. These are purely local renames, and no signature, condition or return value changes. Other files are getting similar clean-ups, such as `var` to `parameter` and `defaulSizeItem` to `defaultSizeItem`, so this fits that sweep. Any existing test of these methods should still pass unchanged: a duplicate name returns false, an empty variable list yields "variable1", and a taken "variable1" moves on to the next free number.